The paint handler of this desktop bar control uses meaningless local names such as num, num2, num3 and num4. That makes the sizing logic hard to follow: the pixel scale, the copied Percentage, the scaled corner radius and the filled width all look alike. I want these locals to have names that say what they hold, so the fill and corner maths can be reviewed and changed with confidence. The control must render exactly as it does today.

The handler takes the control's Width and computes a ratio of canvas pixels to layout units. It copies Percentage into a local and multiplies CustomCornerRadius by that ratio to get a radius in pixels. From the info width and the percentage it works out how many pixels to fill, with a special case when the value equals 100. It then builds two rounded rectangles, the full track and the filled part. Later, the filled width becomes the right edge of the fill gradient. The comments already explain each value, but the names num to num4 do not, so a reader has to keep matching them back to the comments.

I only rename the locals: the ratio becomes scale, the copied value becomes percentage, the scaled radius becomes cornerRadius, and the filled width becomes fillWidth. I considered tidying the logic at the same time, for example the inconsistency between fraction semantics and the == 100 check. I leave that for a separate change so this one carries no behavioural risk and stays easy to review. Every use has to move with its rename, including the gradient's right edge further down, which reads the filled width. I should also check whether the rest of the method has other numbered locals worth the same treatment.

A test should confirm the rendering is unchanged. At 0.25 on a 400-pixel canvas the fill is 100 pixels. A radius of 5 on width 200 with a 400-pixel canvas gives 10 pixels. The gradient still ends at the fill's right edge.